Deleting checked songs from a user list misbehaves in two ways. If the song playing is from a chart or topic that shares the list's index, deleting rows from the list can stop that unrelated song or shift its tracked position. And when the song actually playing from the list is deleted, playback should move on to the song now at its place, but it doesn't. Deleting should leave other sources' playback alone and keep a playing list going.

The delete handler returns early unless selltype is 0, then walks the checked items from last to first. It decrements playingi for each removed row above the playing one, and on the playing row it calls mder.Stop(), replaces mder and goes on to stop that song. Those checks look only at playingl == selindex. But playingl is only an index, and charts and topics also use it, so a chart playing at the same index as the edited list is treated as if it came from that list. That is the first bug. The fix is to also require playingtype == 0 in both branches. The move-up, move-down and move-to handlers need the same guard, because they make the same mistake.

The second bug is in the code after the loop. It decides whether to call SetPlaying by reading wmp.playState. By then the playing song has already been stopped inside the loop, so the state is probably no longer Playing, Paused or Transitioning, and playback never moves on. Reading the state again after stopping cannot work. Instead I keep the state in a local variable before the loop starts and test that local. The clamp to Count - 1 and the EraserInfos call for an emptied list stay the same.

A test should play a chart at the list's index and delete a row from the list. It should then check that playing and the wmp URL still name the chart song.